When an admin edits a record, such as a course material or a course comment, its creation time and creator get overwritten with the edit time and the editor. Afterwards we can no longer tell who created a record or when. Editing should leave the original addtime and adduid untouched, and this should hold across all the admin edit forms.

In the edit actions here, the course-material one and the course-comment one that calls School_Coursecomment.Update, the handler reads the form fields into reqModel. It then sets reqModel.addtime to DateTime.Now and reqModel.adduid to WorkContext.Uid before saving. That restamp is the whole cause. The model is otherwise loaded from the existing row, so if I simply stop assigning these two fields, the stored values should carry through on update. I should confirm that reqModel is fetched from the database first and not built fresh, because a fresh object would save defaults. Keeping the stamps in a separate "last edited" field would need new columns, and nothing asks for that. The add paths still stamp creation, and that is correct.

The same pattern repeats in the other admin controllers' edit actions, so I'm removing it there too. A test should create a record as one user, edit it as another, and assert that addtime and adduid are unchanged.